When the app goes to the background during a chapter video, the video should stop. When the app comes back, the video should be prepared and start again, and the chapter should move on to its question as usual. Nothing checks this today. We want it pinned down so that a backgrounded video does not keep running, and so that resuming does not leave the player stuck.

The RuleTests suite drives the game through Login, Tap and Wait and checks what is on screen. Nothing in it simulates the app being backgrounded. The harness now has Host.Pause, which the console runner also exposes as pause and resume. I want a rule test for ChapterMain's video. After tapping ChapterMain/ContinueBtn and waiting, I take the VideoPlayer from Find<ChapterMain>().vp. I pause the host and wait for a while, 5 seconds, longer than the video would take to reach the question. Then I assert that the video is not playing and that VideoUI is still shown.

After resuming, the player has to prepare again before it plays. So I wait 2.5 seconds before asserting isPlaying, then one more second, and check that QuestionUI appears. That shows playback really continues to its end after the pause. The edge I care about is the pause landing mid-video. Making the screen dump print "playing" for active players also helps when checking this by hand.